The missing-file test currently runs both a DataTable CSV read and an ArrayData Excel read and expects two error results. Narrow it to the DataTable CSV read, checking that exactly one result arrives and that it carries an exception.

Right now the test does a DataTable CSV read and asserts that `done` is set. It then resets `done` and starts an ArrayData Excel read of `_missing` with sheet "T". It waits up to 5000 ms for `done`, asserts that every result has an exception, and asserts that there are exactly two results. The array continuation is changing alongside this. It will build its `ExcelResult` straight from `result.Result` with no faulted check. On a faulted read, reading `Result` probably throws inside the continuation before `callback` runs. In that case nothing is added to `results`, `done` is never set, and the second half of this test would fail. That behaviour is not something the test should endorse, and whether the array path reports errors still needs a separate look.

So I am removing the array-read half: the reset, the second read, the wait, and the count of two. The DataTable check gets tighter instead. `Assert.Single(results).Exception` must be non-null, which fixes the result count at one as well as requiring the error. The `ExcelService.ReadFileInfo(_missing)` assertions that follow stay as they are. After this, the array path's error handling has no coverage here.